Fetch_OtherOffers takes an id argument but ignores it, so asking for one inactive offer returns every offer carrying that flag. It should return only the offer with the given id, while still fetching all flagged offers when the id is null.

At present AdminWS.Fetch_OtherOffers accepts flag and id, but it only passes @flag to the stored procedure. The id never reaches the database, so any caller asking for one offer gets the full list for that flag. The fix is to pass id as a varchar @id parameter, the same way flag is already passed, and to document it as identifying the offer, with null meaning all offers. The stored procedure probably needs a look to be sure it accepts @id and applies that null-means-all rule.

The existing service test only calls with an empty id and checks the flag filter, so it cannot catch this. I'll rename it and add a second inactive offer, "Gym". Asking for flag N with the id of "Gone" should return Gone and not Gym. Asking for flag N with Spa's id should not return Spa, since Spa is active. The Fetch_AllOtherOffers checks stay as they are.